The button controls in CalvoMex.UI.Controls, EZMDefaultButtonControl and EZMDefaultButtonV2, have small readability problems. The CommandParameter getter casts to object for no reason, and the static property-changed callbacks call the control instance `th`, which tells a reader nothing. I want this tidied so the code reads clearly. Behaviour must not change at all: command wiring and can-execute refresh have to work exactly as they do now.

Today the CommandParameter getter returns `(object)GetValue(CommandParameterProperty)`. GetValue already returns object, so the cast does nothing and can go. The static callbacks for command changes and for parameter changes each cast `sender` with `as` into a local named `th`. The command callback uses it to unsubscribe the old command's CanExecuteChanged, subscribe the new one, and call RefreshCanExecute, while the parameter callback only calls RefreshCanExecute. I'm renaming that local to `button`, which says what it is. I'm not adding a null check or switching to a direct cast. That would be a behaviour decision, and this is meant to be a pure cleanup. These callbacks are probably only registered on their own control type anyway.

EZMDefaultButtonV2 has the same getter and the same `th` pattern in both callbacks, so I'll apply the identical cleanup there to keep the two controls consistent. Other controls in the project may share the pattern and need a look. Nothing observable changes, so no new test is really needed. At most, existing tests should still confirm three things: assigning a new Command moves the CanExecuteChanged subscription, changing CommandParameter re-evaluates can-execute, and the getter returns what was set.